Stored card tokens currently keep the card's security code alongside the holder name, number, expiry, CPF and CEP. They should no longer retain it. Every other field must stay at its current position, so code that reads tokens through GetCardToken keeps working.

SetCardToken currently builds a single string in this order: holder name, number, security code, expiry, CPF and CEP, joined with '|'. It upper-cases the string with ToUpperInvariant and encrypts it with CryptoHlp.Encrypt. GetCardToken probably decrypts the token and splits it back into an array by position. I could drop the security code from the string altogether. That would move expiry, CPF and CEP down one index, and every caller that reads the expiry at index 3 would quietly get the wrong field. So I keep the slot but leave it empty, which puts two '|' characters side by side and leaves the index layout unchanged.

The CodigoSeguranca parameter stays in the signature so existing callers still compile, even though it is no longer used. Tokens created before this change still carry the code at index 2. Whatever reads that index, if anything does, still needs a look. The other gateway helpers build the same kind of token and need the same edit. The test should build a token through each helper and check three fields: the number at index 1, an empty string at index 2, and the expiry at index 3.